The SP's entity ID and ACS URL in the generated metadata, the AuthnRequest, and the setup info should match exactly what the operator configured. Today they pass through URI normalization and can differ from what the IdP was told, breaking the match.

Today `SpMetadata` writes `_conf.EntityId.ToString()` and `_conf.AcsUrl.ToString()` into the entity descriptor and the AssertionConsumerService location. `SamlSP` passes the same `.ToString()` forms to `Msg.Generate`. The setup info shown to admins also stringifies `AcsUrl` and `SpMetadataUri`. These values are probably held as URI objects, so what goes out is the URI class's rendering, not the configured text. That rendering can add a trailing slash, change case or alter escaping. SAML compares entity IDs as exact strings, so any drift makes the IdP reject or mismatch our requests.

Rather than trying to undo the normalization at each call site, I make the configuration hold these values as plain strings. Then every consumer uses them directly, and the `.ToString()` calls go away in all three places. The configuration type and its parsing or validation need a look so the properties become strings. Other readers of these properties probably need adjusting too. Tests should pin that the metadata `EntityId`, the ACS `Location`, the AuthnRequest issuer and ACS URL, and the setup dictionary all equal the configured text verbatim. That includes a bare host without a trailing slash and a non-URL entity ID.